The endless track does not behave reliably. After a spawn pass there are often fewer segments ahead than the configured seg_num, so the track can run short. Levels whose segment list differs in length from the level-one list either throw index errors or never use some of their segments. When several segments have passed the player at once, some are not cleaned up on that pass. The track should always be filled to seg_num, pick from the whole current level's list, and clear every passed segment.

In Spawn, the loop bound is seg_num - currentSegments.Count, but each iteration adds to currentSegments. The bound shrinks while i grows, so the loop stops roughly halfway and the track is under-filled. I'll fix the range once by running i from the starting count up to seg_num. That gives exactly seg_num minus the initial count iterations, and the body can keep reading currentSegments.Count freely. The random pick has a similar mismatch. It indexes Curr_segs but takes the upper bound from Level1_Segs.Length. If the current level's array is shorter, that can go out of range. If it is longer, its last segments are never chosen. Both call sites, the chained spawn and the first spawn at Vector3.zero, should use Curr_segs.Length. Random.Range with ints excludes the upper bound, so this still assumes every level array holds more than three entries, because the lowest pick is index 3.

The cleanup loop walks currentSegments forward and checks each segment's end point z against a threshold. It probably removes passed segments from the list inside the loop. Removing at index i while counting upward shifts the next element into i, so it gets skipped. Iterating from the end down to zero avoids this, since removals only affect indices already visited. I'd still check the rest of that body to confirm it removes by index. Tests should pin three things: after Spawn the count equals seg_num, no index error occurs with a level array of a different length, and several passed segments are all removed in a single pass.